In the Access data-access classes, an insert, update or delete that fails (a bad connection, a duplicate key, a broken statement) returns false but leaves the OleDbConnection open until it is collected. Failed calls should release their connection just as successful ones do, so repeated failures do not build up open handles to the database.

In this file each write method creates its OleDbConnection outside the try, binds parameters such as @state, @shr and @des, then calls Open and ExecuteNonQuery. The connection is closed only on the success path. If Open or ExecuteNonQuery throws, the catch swallows the exception and returns false, so the connection is never closed. The comment above cn.Open says exactly that. A using block or a finally would be tidier, but the project's pattern is a close on the success path plus a catch that returns false. The smallest consistent fix is to call cn.Close() in each catch before returning false. Because cn is declared before the try, it is in scope there. Closing a connection that never opened is harmless, so a failed Open is covered too.

The same gap runs through the other DAL classes, so every catch there gets the same close. Where the connection is built inside the try, as in execute, its declaration moves above the try so the catch can reach it. The comment in this file needs rewording to describe the new behaviour. A test should force ExecuteNonQuery to fail and check that false comes back and the connection state is Closed.